In the quick debit entry screen, a row can have an item (check) number and an amount but no account. This happens when someone types an account number the chart lacks, declines the offer to add it, and the cell is cleared. Saving such a row should be refused with the screen's usual "Account Number cannot be empty" message, and nothing should be written to the ledger. Otherwise an entry with no account can be posted.

Right now isGridCellsInputInvalid loops over the rows from 1 to the one before the last. It only checks account and department on rows whose column 1 is non-empty. In the quick debit grid the item number sits in column 0, and GetInfoFromGrd probably decides which rows to save from that column. That means the validator and the saver disagree. A row with a check number and an amount but nothing in column 1 slips past the account check and may still be saved. I'm making the guard test column 0, so validation covers exactly the rows that get saved. I'm not adding a second condition, because keying on the same column as the saver keeps the two from drifting apart. I still need to check whether other screens share this helper and use column 1 differently.

The test drives the real flow in the screen. It sets the cash account and the date, types "1" as the item number, and types an unknown account "7515" while declining the add prompt. Then it enters 180 and asserts the account cell is now empty. Clicking save must produce exactly one message, and that message must start with "Account Number cannot be empty". The test also checks that no GL_Ledger row exists for the entry date 2026-07-06, which proves nothing got past validation into the database. It closes the quick entry form and disposes of the entries form afterwards.